Several bundle-handling methods copy their path argument into a local `bundle_key` that adds nothing, since it is always identical to the path. This clutters the code and suggests a key transformation that doesn't exist. Pass the path straight through, with behavior unchanged.

Right now, in the method that starts bundle loading, the stop-loading method, and `GetLoadedAssetBundle`, the incoming path is assigned to `bundle_key` and then passed on unchanged. That goes to `IsBundleLoaded`, `StartLoadingAssetBundle`, `StopLoadingResource` and `GetLoadedBundle`. `ResourceMaker.GetLoadedAssetBundle` has the same pattern. The alias probably stays from a time when a key was derived from the path. Today it only misleads readers into thinking keys and paths might differ. I could instead centralize key derivation in a helper in case it is needed again. But nothing transforms the path now, so inlining the parameter is the honest choice.

The raised loading event already uses `bundle_pathname`, so lookups and events will now use one name. Null or empty paths behave exactly as before, because the same value reaches the same calls. I still need to grep the other files for leftover `bundle_key` aliases. A regression test should confirm that loading, stopping, and retrieving a bundle by path give the same results as before.